The map tile download's total tile count overflows at high zoom ranges, so progress totals come out wrong. The running flag is also set backwards: a finished run is left running if a Progress handler sets Cancel. Another spot restarts a run that a handler leaves uncancelled. Runs should end exactly when finished or cancelled.

getTilesTotal sums Tile.EPD(i) squared over the zoom range in an int. EPD probably doubles per zoom level, so the square overflows int well before the top zoom levels, and the total wraps to garbage or a negative value. I'll keep the accumulator and the per-level value as long and clamp the result to int.MaxValue when returning. That keeps the int signature, so callers that expect an int don't need to change. A test should cover a wide zoom range and check that the total is positive and clamped.

The running-state bugs are separate. In the completion path, isRunning = cancel means a handler that sets Cancel keeps the thread alive after the work is done. Completion should always set isRunning to false. In the per-tile progress path, isRunning = !cancel sets the flag back to true when cancel is false, which can undo a stop requested elsewhere. I'll only clear the flag when cancel is set. In both paths threadEvent.Set() still fires when the run is no longer running. Tests should check that completion always stops the run and that an uncancelled progress event does not revive a stopped one.